The autopilot test coroutines use local names that mislead the reader. In the Payload test, "room" holds the MasterRoomController, the lobby, while the actual OfflineRoom is called "offline". The cart is "onCart" when it is only the nearest cart. "victoryHeld" guards the delivery screenshot, not a victory. The counter "plays" counts screenshots. The test keyboard device is called "fake". Anyone reading or extending these tests has to translate each name back to what it holds. The names should match what the variables contain, without changing test behaviour, screenshot names or messages.

In the Payload coroutine, `room` is `root.MasterRoom`, a MasterRoomController. It opens the create form, adds bots and starts the match, so it acts as the lobby. The object that is actually a room, the OfflineRoom returned by `LocalRoom`, sits in `offline`. The checks read `offline.ActiveTeams`, `offline.WhyNotAddTeam()` and `offline.WhyNotStart()`, but the bots are added with `room.AddBot(null)`. The two objects are easy to swap in the reader's head. I'll rename the controller to `lobby` and the OfflineRoom to `room`, so that "room" means the thing with teams and start conditions. The fog test and the main run have the same controller-named-room pattern, and the main run calls `GameRoot.Instance` "controller". The same convention is going into those files now, so the tests read alike.

The other names in this file go the same way. `onCart` is the result of `NearestCart()`. Nothing shows that the fighter is on it; the scripted input steers toward it. That makes it plain `cart`, in both the scripted input lambda and the bot loop. `victoryHeld` is set once `deliveries > 0`, and it gates the "pl_06_delivered" shot. It has nothing to do with `MatchState.Victory`, which the loop condition already handles, so it becomes `deliveredShot`, next to `pushShot`. `plays` only numbers the "pl_07_play_" screenshots taken when `guard % 1800 == 1799`, so it becomes `playShots`. In the key-rebinding section, `fake` is a real InputSystem Keyboard added for the test as "AutoPilotKeyboard". `keyboard` says what it is; the device name and the comment already say it was added for the test.

I considered leaving `room` on the controller and only renaming `offline` to something like `offlineRoom`. That would avoid touching the many controller call sites. But the point is that a reader sees `room.X` and expects a room, and the lobby code around these tests, such as `SubmitName` and `SendChat` in the main run, is going to treat the controller as the lobby too. Swapping both names is the only way to make the two tests and the main run agree.

The risk is shadowing or capture. The rename swaps names: `room` becomes `lobby` and then `room` is reused for the OfflineRoom. I have to check that no reference to the controller, for example `room.LocalRoom` in the wait loop or `room.StartMatch()`, ends up pointing at the OfflineRoom, which would probably not compile or would call the wrong thing. The wait loop must read `lobby.LocalRoom` before `room` is declared. `cart` is declared in two separate scopes, the lambda and the loop body, so neither collides. I need to confirm that nothing else in the method or its enclosing class already uses `cart` or `keyboard` in a way the lambda could capture. In the `finally` block, `keyboard.added` and `RemoveDevice(keyboard)` must still refer to the same device declared before the try.

Every string stays as it is. That covers the screenshot names "pl_02_room", "pl_05_pushing", "pl_06_delivered" and "pl_07_play_", the device name, the failure messages, and the frame counts 600 and 21600. The comment about three fighters a side and the one about `WhyNotAddTeam` still fit the new names, so they stay.

There is no new behaviour to test. The check is that the project compiles and that the autopilot runs produce the same screenshots and the same Expect/Check outcomes as before. In particular, the Payload run should still open the room, start Payload, take the delivered and periodic play shots, and the rebinding run should still remove the added keyboard at the end.